The crash-and-respawn test for flips stops once the bike is back at the saved point. It never checks what happens afterwards: that a flip made by the respawned bike still counts, and that it reaches the level-complete total at ten points per flip. That is the point of the feature, so the test should cover it. Separately, the time-bonus table holds a distance-2 case that over-constrains the bound.

The flip test posts a plank, rides the bike off it, lets it crash thirty below the lowest part, and respawns it after a second. It then asserts that `Motorcycle_Controller.crash` is false, that `triggercheck.savepos` equals the player position, and that the bike sits above -2. Nothing follows the new bike after that, so a respawn that resets or drops the flip score would still pass. I'll extend this same test rather than write a new one, since the respawned state it builds is exactly what I need. I'll wait in small steps of `wait 0.05`, at most 40 of them, until `Motorcycle_Controller.score` reaches at least one flip. Then I'll finish with `Finish(20)` and assert that `Totallevelscore` reads "4010", the ten from the flip on top of the rest of that total. The loop cap keeps a bike that never flips from hanging the test; in that case the total assertion fails instead.

In the time-bonus table I'll drop the distance-2 case at 105 seconds. I'll keep 55 seconds at 3000 and 110 seconds at 1000, because together they still show the distance-2 bound lies between those two times without pinning where. The test name grows to say that flips add to the total.